Picking an object in a scene ignores where the camera is. Once the camera is moved, clicking the centre of the view can select something the user does not see there. Picking should return the nearest object actually under the point as seen from the current camera, and null over empty space.

Today PickObject(x, y) works when the camera sits at its default place. With "proche" moved up to Y = 5, the centre pick returns "loin", and a corner pick at (10, 10) returns null. I suspect the pick ray is built from a fixed view rather than from scene.Camera, so moving Camera.Position changes what is drawn but not what is picked. The fix is to unproject the screen point through the same view and projection the scene renders with. That way picking and drawing cannot drift apart.

I will extend the existing test rather than write a new one. It will move the camera to (4, 0, 0), call Render so the view in use is the current one, and expect "cote" at the centre. The existing nearest-hit and empty-space checks stay as they are. I still need to check when the view is refreshed, because a pick made before any Render may still use a stale view.